The mapping methods in the order domain mapping class carry clutter that makes them harder to read. Several of them build a mapper through Mapper() and never use it. Others store a Task.Run result in a temporary named rs only to return it on the next line. Names like dtoForms and dtos describe domain objects, not DTOs, which misleads readers. Please tidy these methods so each one reads plainly and the names match what they hold. Nothing about what they return or how callers await them should change.

Today MappingCommandToOrderGroup and MappingResponseToDto wrap a single mapper.Map call in a block-bodied lambda that assigns to rs and returns it. MappingCommandToOrderForm and MappingCommandToOrderPayment each call Mapper() first but never use the result, because they delegate to MappingOrderForms and MappingOrderPayments. They also name the awaited results dtoForms and dtos, even though these are business OrderForm and OrderPayment objects. The method that maps OrderForm to OrderFormDto and MappingResponseOrderPaymentToDto await Task.Run into rs and then return rs. None of this is wrong, but it is noise, and the misleading names actively confuse.

My plan is to make the two OrderGroup methods expression lambdas that return the Task from Task.Run directly. I will drop the unused Mapper() calls and rename the locals to forms and payments. In the two response-to-DTO methods I will return the awaited Task.Run directly. Dropping Mapper() is the one edit with possible side effects. It builds a fresh mapper, probably from a MapperConfiguration, so removing the call only saves work, unless Mapper() has side effects I should check before deleting it.

I could also strip the async/await entirely and return the Task directly, as the group methods do. That would subtly change exception and stack-trace behaviour, so for the async methods I am keeping return await. The FirstOrDefault on the single-element arrays stays the same, so a null mapping result still yields null. No signatures change, so callers need no updates. The existing tests for these mappers should still pass, and a test should confirm that each method still returns the same mapped values as before, including the form and payment paths that go through the plural helpers.